Under Mono, the account pages fail whenever they try to report an error, such as a rejected password change or a reused recent password. Page.ModelState is missing from Mono's System.Web, so ModelState.AddModelError cannot run there. The errors should still show in the page's ValidationSummary on Mono, and work as before on .NET.

Today this page reports failures through ModelState.AddModelError("", ...). It does this in two places: in the change-password path, when the new password matches one of the previous enforcePasswordReuseLimit passwords, and in the loop that copies result.Errors. Mono's System.Web has no Page.ModelState, so these calls fail at runtime with a MissingMethodException. Other account pages use the same pattern, so a shared helper taking the Page is the right fit. It tries ModelState first, in a separate NoInlining method so that the missing member only fails when that method is JIT-compiled and the exception can be caught. On failure it adds a CustomValidator with IsValid false, which the ValidationSummary lists.

I prefer this to replacing ModelState everywhere, because .NET keeps its current behaviour. I call the helper with `this` in both places here, and in the sibling pages that use the same error loop. Tests should check that on .NET the messages still land in ModelState and that on Mono they show up in the summary.